The ruler-change logic in CityDetails is hard to read. A local flag that records whether the outgoing ruler was held in high regard is called youWereReverted, which looks like a typo for "revered" and suggests the wrong subject. GetHouseFlagImage also holds an unneeded temporary. Please tidy both so the code says what it means, with no change in behaviour.

During the ruler change, the code reads two facts about the old ruler before Them is reassigned. One is whether our faith was official. The other is whether GetRelationshipStatus() on ReputationWithRulers is at or above HouseRelationship.GREAT_FRIENDS. The second result is stored as youWereReverted and later decides whether FormerRulerWasRevered is added. The name misspells "revered" and says "you", when the flag describes the former ruler. I'll rename it rulerWasRevered so it matches the opinion modifier it gates. It has to keep being read before the reassignment, as the existing comment says, so its position stays the same. Only the declaration and its one use in the if statement change.

In GetHouseFlagImage, the local Flag is assigned and then returned straight away, so returning Ruler.GetHouseFlagImage() directly is equivalent. Neither edit changes logic. Any existing tests that cover a ruler change should still show FormerRulerWasRevered being added only when the old relationship was GREAT_FRIENDS or better.